Two local variables in the building info panel have unclear names: a single-letter `l` for the building's `BuildingLoad` component, and `arrowApos` for the click arrow's position, which reads like a typo. This makes the repair-button and arrow-position logic harder to follow. I want clearer local names, with no change in behaviour.

When the panel shows a building, it fetches the `BuildingLoad` component into `l`. If that component exists, the code turns off the repair button when the player's reached level is at or above `levelRequired`, or when the upgrade is not unlocked, and turns it on otherwise. A one-letter `l` is easy to confuse with `1` or `I` next to `levelRequired`, so I am renaming it to `loader`. Further down, the click arrow's local position is copied into `arrowApos`, its z is reduced by 50, and it is written back. The stray "A" means nothing, so `arrowPos` fits better.

Both are locals scoped to their blocks, so no other code refers to them. I am leaving the logic exactly as it is. That includes the comparison, the `IsUpgradeUnlocked` check, and the arrow update that the comment says runs on every call. Whether that per-call movement is correct is a separate question to look at on its own. No new test is needed beyond confirming the code compiles and the repair button and arrow behave as they did before.